Several tests that check decimal files parse correctly under a comma-decimal culture each repeat the same save/set-de-DE/restore-in-finally boilerplate. Remove that repetition so every comma-culture test runs the same way and reliably restores the culture afterwards.

Right now the SELTEZA test in ToolTests, the desk wave-sheet test and the factory revenue test each capture CultureInfo.CurrentCulture, set it to a new de-DE culture and restore it in a finally block. The copies have already drifted. The desk test captures the culture before Start_Desk but only switches to de-DE after it. The SELTEZA test calls Start("Test3D") before capturing. The factory test captures and switches at the very top. Each file also imports System.Globalization only for this.

I'll put one protected static helper on the shared Play base, In_Comma_Culture(Action body). It does the capture, the switch to de-DE and the restore in finally, and each test passes its body as a lambda. I'm choosing this over a disposable scope object because the call sites then read as a block and the helper is hard to misuse. The Start calls stay outside the lambda, so setup still runs in the original culture. Asserts that throw inside the body must still restore the culture, which the finally covers. Once each test file uses the helper, its System.Globalization import can go. The three tests should still pass unchanged.